When a WORKLOCALE (and the other model classes such as DATE, DEPARTMENT and INOUTRECORD) is sent over the wire and read back, its per-field modification flags can come back wrong. Some fields appear modified even though they were not. The flags should come back exactly as they were serialized, because saves and updates rely on them.

Each setter, such as WORKLOCALE_ID, compares the incoming value with the stored one. When they differ, it stores the value and sets the matching _Modify_ flag. The data contract serializer reads members back in name order, so a flag like _Modify_WORKLOCALE_ID can be restored first and the value after it. The setter then sees a change from the default and sets the flag to true, overwriting what was serialized. An unmodified field therefore arrives looking dirty.

Reordering members through DataMember Order would touch every member in many classes and is easy to break. Instead, I'll keep a private _deserializing field, set it in an OnDeserializing callback and clear it in OnDeserialized. While it is set, setters leave the flag alone. The value assignment and the clearing of the encrypted-id cache still happen.

The same guard is needed in every model class whose setters set flags. PLACEORIGIN uses fully qualified attribute names, probably because it lacks the using directive.

A test should round-trip an object with the id set but its flag false, and one with the flag true. Both flags must survive unchanged, and setting a property after deserialization must still mark it modified.